The disc-info query in the burn wrapper stores the fourth value returned by `PrimoSDK_DiscInfo` in a local called `mediaClosed`, then uses it to decide whether a disc is erasable. The name misleads readers into thinking the flag means "closed/finalized". The local should be named for what it actually feeds, so `discInfo.Erasable` is easy to verify and maintain.

Right now the method declares `int mediaClosed = 0` and passes it by ref to `PrimoSDK.PrimoSDK_DiscInfo` alongside device_ID, mediaState, mediaKind, totalTracks, usedSector and freeSector. The only place it is read is the check that sets `discInfo.Erasable = false` when it is zero. So the code treats this parameter as an erasable indicator, but the name suggests a session or closed state. Anyone auditing the Erasable logic has to reconcile two different meanings, and someone could later "fix" the check to match the misleading name and break erasable detection.

I'll rename the local to `erasable` at the declaration, the ref argument, and the comparison. The parameter order and the `== 0` test stay exactly the same, so behaviour is unchanged. I'm not changing the binding signature here, though its parameter name probably deserves a look too. There is nothing new to pin down in a test: existing behaviour, where a zero value yields `Erasable = false`, should still hold.